Dropping the candle icon away from the flame should never ignite the rocket. Today only one miss point is covered. A drop at 178 200, outside the flame, should also leave the flame where it is with no rocket sound, since players release icons near the flame often.

AnIconDroppedAwayFromTheFlameStartsNothing currently drags from 62 757 to one fixed point, 100 450. It then asserts two things: there is no rocket_soundN, and final_FLAME still sits at (0.04, 7.75, 0) with emit on after the vibrate. A single far-off point says little about how close a drop can get before it counts as a hit. The other changes in this batch probably retune hit areas and thresholds, such as blow detection at 500 Hz and the drag gestures. So I want a second miss point that is nearer to the flame, 178 200, to keep the "away" region honest.

I'm turning the Fact into a Theory with the drop coordinates as a string parameter and splicing them into the same drag command. Both cases keep the same assertions. If the hit radius turns out too generous, the 178 200 case fails, which is the regression this guards against.